In the home menu's share action, and in the same share routine in the SNS popup, the two locals passed to SocialManager.Instance.call_SNS have misleading names. One holds a language code but is called `intent`. The other holds the localized share text but is called `site_url`. Anyone reading or changing the sharing code is misled. Rename them so they say what they hold, with no change in behavior.

Right now the home-menu handler picks a code from LocalizationSetting.Instance.SelectLanguage: 0 for Japanese, 1 for English, 2 for Traditional Chinese. It pairs that code with a localized message, and any other language falls through with 0 and an empty string. The variables are named `intent` and `site_url`, which suggest an Android intent and a URL, but the values are a language index and a share message. The explanatory comment repeats the wrong word. Popup_SNS.Call_SNS has the same pattern and the same names, so I'll rename both places the same way to keep the two call sites matching. I'll use `language` and `Message` rather than inventing new, more elaborate names.

This is a pure rename. The switch cases, the string literals, the default values and the call to call_SNS stay exactly as they are. I'll also update the comment to say "language". I'm leaving SocialManager's parameter names alone. Whether they are misnamed too is worth a look later. A test only needs to confirm that each language still passes the same code and message to call_SNS, including 0 and "" for an unlisted language.